Command routing in GuiKit depends on the exact casing of the command id. A handler registered under one casing is not found when the id arrives in another casing, such as "view.masterGainLevels" against a handler named with different capitals. Such commands then look unhandled and do nothing. Command ids should match regardless of letter case.

The per-type Table holds three dictionaries, Execute, State and Text, that map command ids to Handler. Each type gets its table through s_tables. All three dictionaries are built with the default comparer, so the lookup is ordinal and case-sensitive. Ids come from menu items, shortcuts and the shell's command target. They do not always use the same casing as the handler registration, so the lookup misses and the command is treated as unhandled. That shows up as a zero state and as ExecuteCommand returning false.

I could lower-case ids when they are registered and again at every lookup site. Giving the dictionaries StringComparer.OrdinalIgnoreCase is simpler and covers every lookup in one place. There is one edge case: two handlers that differ only by case would now collide when registered. That needs a look, because a duplicate Add probably throws. A test should run a command through the shell using an id in a different casing, check that the state is non-zero and that execution succeeds, and check that an unknown id still returns false.